On the charge table page, entering a flat or unit charge that is a whole number too large for an int crashes the page instead of showing the usual "Number of digits error." alert. Such values should be refused with that alert in either charge column. Two smaller faults need fixing too. A PBX name with special characters is garbled when passed on to the leading digits page. The export breaks when the dataset has no tables.

When a charge does not fit an int, the code splits dr["flat_charge"] (and the unit charge in the same way) on the culture decimal separator. It rejects the value if there are more than two parts and then reads strSplit[1] to check that the fraction is no longer than 6 digits. A whole number such as 12345678901 has no separator, so the split gives one element, and strSplit[1] throws an index error. That is the crash. The simplest fix follows the existing pattern: a value with no separator that has already failed to fit an int is itself a digits error. So the fraction check also returns 2 when strSplit.Length is below 2. Because the condition short-circuits, the index is never read in that case. "1234567." still splits into two parts with an empty fraction and passes as before. I apply the same fix in both charge columns and update the comment to match.

The redirect to ChargeTable_LeadingDigits.aspx builds the query string from strPbxName unencoded. A name containing & or spaces breaks the name parameter, so I encode it with HttpUtility.UrlEncode. In the export, the early-return guard joins its two checks with &&, so ds.Tables[0] is read even when there are no tables. It should be ||.

The tests should post 12345678901 as the flat charge, and then a valid flat charge with 12345678901 as the unit charge. Both should expect the digits-error alert, and a normal decimal save should still succeed afterwards.